Across the automation wrapper classes, and AnalyzedSketchData in particular, many small accessors copy a field or expression into a throwaway local variable and then immediately return that local. Examples are the getters for disjoint ends, open loops, overlaps, intersections and degenerate figures, getLocalSketch, MemberwiseClone and ToString. The pattern adds noise, makes these trivial methods harder to scan, and invites inconsistent naming. I want these methods to return their value directly, with exactly the same behaviour and public surface as today.

Right now each getter in AnalyzedSketchData declares a local such as DisjointEnds, OpenLoops or localSketch. It assigns the matching field to it (listOfDisjointEndsData, listOfOpenLoopsData, sketch, and so on) and returns it. MemberwiseClone first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local and returns it. ToString stores the result of ObjectImpl.jloToString(this) in a local and returns it. None of those locals is read anywhere else, so the indirection does nothing.

I'll collapse each of these into a single return statement. The call to ObjectImpl.clone(this) stays in MemberwiseClone, ahead of base.MemberwiseClone(), because it may do checks or have side effects, and the order should not change. I'm not changing signatures, the virtual/override modifiers, the JavaFlags attribute on getLocalSketch, or the exclude doc comments. The interface implementation therefore stays identical. The same cleanup applies to sibling classes such as RenvonixVertex, RenvonixVertices, AutomationAdapter, DecomposedTransformData and AnalyzedSketchFigureHolder, so the style stays uniform across the set.

There is no real edge case here. Returning the field directly yields the same reference, and null fields stay null. Existing tests, if there are any, should keep passing. A test worth having checks that each collection getter returns the very same instance held by the object, and that MemberwiseClone still produces a distinct object of the same type.